The geometry wrappers expose properties such as the axis, location and direction that are read straight out of the parent object's native memory, at offsets like 0, 24, 48 and 72. The conversion helper cannot tell these borrowed pointers apart from native objects the caller owns. The returned values should never take ownership of memory inside their parent. Otherwise, using or releasing them can corrupt or double-free that parent.

Today each of these getters casts NativeInstance, or NativeInstance plus a fixed offset, to the native gp_Ax1, gp_Pnt, gp_Dir, gp_Ax2 or gp_Ax3 type. It then hands the pointer to Module1._ToNET with nothing else, and calls GC.KeepAlive(this) only to keep the parent alive during the read. The pointer is an interior view, not a separate allocation. When the offset is 0 it is the parent's own NativeInstance. If _ToNET treats every pointer the same way, it probably gives the result the same ownership as a freshly allocated one. That is wrong here and could lead to the parent's memory being freed or aliased. I want the call site to state this explicitly, so each such call gets an extra argument of false, meaning the pointer is not owned.

I could instead copy the data by hand in every getter, or allocate a native copy before converting. But _ToNET is the single point all of these go through, so telling it directly keeps the generated getters uniform. The same pattern repeats across the line, parabola, hyperbola, circle, plane and similar wrappers, so all of them need the same argument. Every other caller of _ToNET that passes a pointer it really owns still needs a look, so the right value is chosen there too. A test should read each of these properties, let the result be collected, and then confirm the parent is still valid and returns the same values.